When COFEE runs under Mono on Linux, two menu actions do nothing useful. After report generation, answering Yes to "Do you want to open target folder?" does not open the output folder. Choosing the log menu item does not open the system log either. In both cases the only result is an error message in the console buffer. On Unix both actions should open the path in the desktop's default application, the way they already do on Windows, so the report and the log can be checked without leaving the tool.

Right now the report-completion handler calls Process.Start(txtOutputFolder.Text) with a bare folder path. muLog_Click does the same with StartupPath plus "\\log\\system.log". On Windows the shell resolves these paths. Under Mono nothing resolves them, so Process.Start throws, and the catch blocks send the message to Global.CofeeBuffer and SysLog, as muFileList_Click does. The comments even describe this failure as expected behaviour.

I want one private helper, OpenInShell, that both call sites use. On PlatformID.Unix it launches xdg-open and passes the path as an argument. On other platforms it keeps the plain Process.Start(path) call, so Windows behaviour doesn't change. I pass Path.GetFullPath(path) because xdg-open needs a full path the file system understands. The folder text may be relative, and the log path is built with a literal backslash. Whether Mono's GetFullPath turns that backslash into a usable separator still needs a check on a real box; if it doesn't, the log path probably needs Path.Combine. I wrap the path in double quotes so that paths containing spaces reach xdg-open as a single argument. The existing try/catch blocks stay in place, so a missing xdg-open still ends up in the console and the log. I'll reword the comments so they describe the error path in general terms rather than calling Mono's failure expected.

This doesn't lend itself to a unit test, because it spawns a desktop process. The related separator fix in TraceFile can be tested, though. The test fixture now writes CheckSumTXT entries with backslash-separated nested paths for files under the dumper folder, and it asserts that the dumper page shows <hash>Success</hash>.